Setting PrintPageRange in the viewer preferences does not behave correctly. The setter prepares the entry as the wrong PDF object type, so the array it then writes into may not be a proper array. Once the range has been read, later reads keep returning the old cached value even after a new range is assigned. Setting a range should store it, and the next read should return it.

Right now the PrintPageRange setter calls ConfirmItem with PdfObjectType.Name. It then casts the stored item to PdfArray and hands it to value.ExtractPdfArray. A page range is an array, so preparing a Name entry for it is wrong, and the cast can probably fail when the entry does not already exist. The getter caches its result in the pagerange field. It builds a PageRange only while that field is null, and the setter never clears it. So after one read, any value assigned later is written to the dictionary, but reads still return the stale object. I'll change ConfirmItem to PdfObjectType.Array.

I'll also set pagerange to null once ExtractPdfArray has written the new value. Clearing the cache is simpler than building a fresh PageRange in the setter, and it keeps building in one place, the getter. I'll clear it only after a successful write, so a null argument still throws ArgumentNullException without touching the cache. The comments on the field and in the getter need to say the cache is rebuilt after a set.

A test should cover two cases. First, set a range on a document with no PrintPageRange entry and confirm the set succeeds. Second, read the range, set a different one, read again, and check that the new values come back.